Each test class carries its own copy of the same small helpers: pressing a named button, clicking the way the UI does, checking that the level is up, and waiting for the main menu. The copies have started to differ, so "back at the main menu" means one thing after boot and something a bit different at the end of a race. I want the challenge and race tests to use the same press-a-button and at-main-menu checks as the other classes, defined once in the shared test setup. A fix then reaches every test, and new test classes don't add another copy.

Right now ChallengeRaceTests has a private Press that finds the first Button with a given name among the menu's active children and sends it a pointer click through EventSystem.current. Ride uses it for "Challenge 1" and "Ride", and the results and scoreboard steps use it for "Leaderboard", "Menu" and "Retry". StoryTests has its own Press(Button) and InLevel. MenuTests has a public Click that sends pointer-down, then click, then runs a frame. TestGame.Boot waits on its own inline main-menu condition. These are all the same idea written several ways. I want TestGame, which every class already depends on, to hold them: Press by button and by name, Click, ButtonNamed, Named, InLevel and AtMainMenu. Then I drop the local copies and the EventSystems and UI usings they needed.

I'm moving them to the shared class rather than into a base class that tests inherit from. The tests already reach the game through static calls on TestGame, and xunit classes don't need shared state, so a base class would only add ceremony. I'm also keeping Press and Click separate on purpose. Press is a bare click with no press and no frame, which is what these flows were written against. Click also selects and advances a frame, and MenuTests relies on that for its selection assertions. Folding the two into one would quietly change timing in one set of tests or the other.

One behaviour does shift. The shared ButtonNamed searches inactive children too, while the old local Press did not. If an inactive button under a menu shares a name with the active one and comes first in the hierarchy, it would now be picked instead. The names used here ("Challenge 1", "Ride", "Leaderboard", "Menu", "Retry") are probably unique under their menus, but that is worth a glance when the tests run. The end-of-race wait after pressing "Menu" becomes AtMainMenu. That keeps the old checks (not loading, a current menu, a WQuatadexMainMenu present) and adds that the current scene is the main-menu scene. So it cannot pass during a moment when the old menu object lingers while another scene is current. It is stricter, and the 30-second limit stays.

I'm also taking ChallengeOutOfTimeIsGameOver out of this class. It checks game over, time-up, zero remaining time, a zero time scale and no results. That is a failure path rather than a race or results flow. I need to make sure those assertions are still made somewhere, so the coverage isn't simply lost.

For testing, the existing challenge and race tests should pass unchanged through the shared helpers. That means the leaderboard showing the new time in the new-score colour, the time saved in PlayerPrefs, "Menu" landing on the main menu with no logged errors, and "Retry" starting a fresh race in race mode with the checkpoint count back at zero. Boot should still reach the menu with AtMainMenu, and MenuTests and StoryTests should pass against the shared Click, Press and InLevel.